The legal data-access code repeats the same small pattern all over. A temporary variable takes the row count from SaveChangesAsync, and the next line converts it to a bool. In one delete path the same Judge query runs twice in a row, and the first result is simply overwritten. None of this changes behaviour, but it adds noise, costs an extra database round-trip, and makes the methods harder to read and review. I want these methods tidied so each save reports success the same way it does now, with the redundant work gone.

Today every insert, bulk-insert and update method for Notification and CasesManagement stores the result of await _context.SaveChangesAsync() in a local int named result, then sets isSuccess with Convert.ToBoolean(result). The local is never read again, so it adds nothing. Any nonzero row count becomes true, and zero becomes false. In the CasesManagement cleanup block, partyremove is loaded with the Judge rows for the case and then loaded again with the exact same query before RemoveRange runs. The second load is a wasted query, and it reads as though something different was meant.

I plan to pass the awaited SaveChangesAsync call straight into Convert.ToBoolean and drop the intermediate. That keeps the meaning exact: the same count reaches the same conversion at the same point, before the log mapping reads the row back. For the Judge removal I keep the first query and drop the repeat. The second query ran with no change to the tracked set between the two loads and with the same filter on _CasesManagement.CaseID, so the list it returns is the same. RemoveRange then gets the same entities. I thought about going further and replacing Convert.ToBoolean with a "> 0" comparison. That would be clearer, but it spreads into every other repository, which use the same idiom. Staying with the idiom keeps this a purely mechanical cleanup.

The same inlining applies in the sibling files for Circular, ACT and Bookmark. There the var x or isBookMakedSuccessfully locals go away in the same manner, with the condition checked directly where it was only compared to true. The redundant ToList calls and the (long) cast on ACTID in those files are part of the same sweep. Order of evaluation matters in the insert paths. The save must still finish before the read-back query, because the generated ID is needed for the log lookup, and inlining the await keeps that order.

The return values of these methods should be tested as they stand. A successful add or update returns true, and a save that writes nothing returns false. The log row should still be written after an update. Deleting a case should still remove its Judge, Party and Counsel rows, and a test should confirm that only one Judge query is issued.